In the SolePvpGameplay setup code, the loops that register children of the panel layer and the priority panel layer call each matched IPanelController "window", which misdescribes what they are. Rename these locals so the code says what it registers, with no change in behaviour.

At present each loop walks the children of its holder, panelLayerHolder or priorityPanelLayerHolder. It tries to get an IPanelController from each child and registers it with uiFrame.RegisterPanel under the child's name. Then it deactivates the child. The out variable is named "window", which is misleading because these are panels registered through RegisterPanel. The name probably suggests a window-layer registration that does not happen here. I am renaming it to "panel" in both loops. I am not extracting a shared helper for the two near-identical loops, because this pass only fixes names across the namespace and should stay behaviour-neutral.

The rename is local to each loop body, so no other references need updating and it cannot collide with anything. Registration keys, the generic argument and the SetActive(false) calls all stay as they are. No new test is needed. The existing UI setup should still register every child that has an IPanelController and hide all children, which confirms that nothing changed.